In the pre-battle deployment screen, each side's troops are placed automatically in a fixed column, attacker on the left edge and defender on the right, and the player cannot rearrange them. The screen should show the formation slots of both sides and let the player drag a troop onto another slot. A troop may only land on a free slot belonging to its own side. A drop anywhere else must leave its position unchanged. Every accepted move must update the stored placements and report the change, so that the battle starts with the formation the player chose.

Right now the deployment class is only bookkeeping. Show stores the two teams and the team validator and turns the image on. CreateTroopsFor builds one BattleTroopPlacementDefinition per troop, in column 0 for the attacker or DEFAULT_MAP_SIZE.x - 1 for the defender, at row index * 2. Update and SetupNavigation store _canBeInteractedWith and _activeTeam, but nothing here uses them. Nothing draws the troops or accepts input, and nothing ever changes a placement after it is created, which is why the player cannot rearrange anything.

I plan to give the class an interactive controller, created through an injected IDeploymentUIControllerFactory. Injecting a factory rather than building the view directly lets a test swap in an in-memory implementation and drive drops without real pointer input. The controller lives and dies with the screen. Show disposes any previous one, creates a new one for the image and the two teams, subscribes to its spawnpoint-changed event, sets the map format, and registers every slot of both sides as a spawn point. Hide disposes it and sets it to null. Update, ClearTroops, CreateTroopsFor and SetupNavigation forward to it with null-conditional calls, so calling them before Show or after Hide stays harmless.

The controller speaks in integer ids, so I need a numbering that the validators can reverse without extra tables. I use the side index times 100 plus the slot or troop index. From that, SideOf(id) and id % SideIds give back both parts. For this to work, 100 must stay larger than the number of slots and troops on a side, which is probably true but worth keeping in mind. Slots is DEFAULT_MAP_SIZE.y / 2 because slots sit on every second row. I also pull the column-and-row formula into a single SlotPosition, so spawn points, the initial placements and moved placements all come from one place and cannot drift apart.

The rules live in two validators. TroopValidator lets a troop be picked up only while interaction is allowed and its side passes _teamValidator. SpawnpointValidator accepts a target only when it belongs to the troop's side and no current placement on that side already sits at that slot's position. One consequence is that dropping a troop back on its own slot is rejected, which is harmless because nothing would change anyway. When the controller reports an accepted move, I find the placement by troop index, rewrite its Position, and raise OnChanged with that side's validity. If no placement matches, nothing happens. When adding troops, I pass the team colour, the troop reference and colour index, whether details are hidden, and a flag that is probably a disabled state tied to the team validator.

Beyond this class, an in-memory factory implementation has to exist and be bound in the container, along with the real view behind the interface. Those live elsewhere and I still need to check them. The menu that exposes AttackerPlacements should see the updated definitions directly, because I mutate the same objects rather than replacing the arrays.

A test should open the real pre-battle flow by having one commander attack another, then grab the last controller the in-memory factory created. It should first check that the first attacker troop starts at (0, 0). Dropping it on defender spawn point 104 must leave it at (0, 0). Dropping it on its own side's slot 4 must move it to (0, 8). Together these pin down the side restriction, the numbering scheme and the slot-to-position mapping.